The core library still uses the old product name everywhere: the TordaFen namespaces and the Torlafen prefix on shared types such as TorlafenModelSource, TorlafenClass and TorlafenCodeHandler. The product is now called AlfaCore/Alfa, and the old names confuse users and new contributors. Every namespace and type should carry the new name, with no change in behaviour.

This file holds ClassOperationCodeHandler. It lives in TordaFen.ClassModel, imports TordaFen.ClassModelDefs, and inherits from TorlafenCodeHandler. Its private constructor and CreateClassHandler both take a TorlafenModelSource and a TorlafenClass. The logic itself needs nothing new: the constructor keeps the same fallback to the default assembly and the DEFAULT_HANDLER_CLASS, and CreateClassHandler still calls InitCodeExecutor with ms.AssemblyManager. Once the shared types are renamed to AlfaModelSource, AlfaClass and AlfaCodeHandler and the namespaces to AlfaCore, this file has to follow, or it will not compile.

I am doing the rename in one sweep across the project, not with type aliases or forwarding shims. Shims would leave both names alive and keep the confusion going. The rename touches only identifiers. The DEFAULT_HANDLER_ASSEMBLY value "ITPlan" and the handler class string stay exactly as they are, because they name external assemblies that are loaded at runtime. Anything that refers to types by string or reflection with the old namespace still needs a look, since the compiler will not catch those. A build plus the existing handler-loading tests should confirm the fallback and the null return for non-IClassHandler executables still behave the same.